The Messages tab only shows a message after it arrives by push notification. Any messages the server already holds for the driver, such as a welcome message sent before the app was opened, never appear. A freshly logged-on driver therefore sees an empty list even though dispatch has sent them something. The Messages screen should fetch and list the driver's server-held messages when it loads. Pushed messages should still be added alongside them, and deleting one message should leave the others in place.

Right now MessagesViewController sets its row height when the view loads and fills the table from MessageManager. The only path that puts anything into MessageManager is a push: the driver taps the alert, the message is fetched and acknowledged, and then it shows up. Messages the server holds for the driver are never requested, so the list stays empty until a push comes in. That is why the existing test could assert one row after the push and zero rows after deleting it.

During view load I'll enqueue a TaskQueueGetDriverMessages for AuthenticationManager.Current.DriverGUID, with a callback that calls SetMessages through BeginInvokeOnMainThread. Reloading the table directly from the queue's callback could run off the main thread, so it has to go through the main thread. I'd rather reuse the task queue and SetMessages than add a new fetch path, so the list renders the same way it does after a push. The view needs ZalraVan.BusinessLayer imported for the task type. It is still worth checking that the fetched messages and a pushed one merge in MessageManager and do not duplicate each other.

The test needs to change to match. After logging on, it taps tab 2 and waits for two rows. The server apparently has a welcome message and one other for the driver, and I should confirm that against the fixture. Then it pushes RoadWorks and taps Read. It asserts the stored messages, ordered by descending MessageId, are RoadWorks responded-to and Welcome not responded-to, and that the table has two rows. Opening and deleting the top row should leave only Welcome, in both the store and a single table row.